The test program builds its creatures by hand in two places. The wizard prefab and the goblin each get their own copy of the same health, name-label and behaviour setup. I want this done in one place, so a creature's prefab setup can't drift between tests and is changed once.

Right now the wizard prefab loaded from "MobsPrefabs/Wizard" gets its setup inline. It gets a Health with a MeshRenderer and a Text name label, 30 max and current health, and no allergies. It gets a BehaviourController on "MOB_GoblinBehaviour" with an Animation, and its AICharacterMotor has a max forward speed of 3. The goblin test elsewhere in this partial Program repeats the same nine lines, with goblin in place of wizard. I'm moving them into one static helper in Program, Creature(GameObject), which the wizard setup calls.

The helper returns the BehaviourController. The goblin test keeps using ai after setup, and the wizard caller just ignores the return value. The wizard still gets its MobLvl afterwards, because only the wizard needs it, so it stays out of the shared part. The order of the calls is unchanged, and both objects are still inactive while the components are added. That should leave behaviour identical. The existing wizard and goblin tests should pass as they did, and I don't need a new test for a refactor that changes no behaviour.